The file manager control hardcodes a backslash when trimming the application's physical root path. It also gives pages no notice when the user picks a different folder or when the clipboard contents change. Hosting pages need to react to both events, for example to update other UI. Paths should trim whichever directory separator the platform uses.

Today the control defaults selectedFolderName to HostingEnvironment.MapPath of the application path and strips a trailing '\\' literal. The sibling controls (breadcrumbs, listing) do the same for rootFolderPath and in their equality checks against DirectoryInfo.FullName. I want all of these to use Path.DirectorySeparatorChar so the trimmed values keep comparing equal no matter which separator the platform uses. If one site trims differently, the root-vs-selected comparisons in FillList and the breadcrumb literal could stop matching. The rest of the paths that trim a trailing separator probably need the same look.

In the child-control handlers, the folder-selection handler sets selectedFolderName from e.Path and calls Refresh. The clipboard handler stores e.Items and calls Refresh. Neither raises anything outward. I'll call OnSelectedFolderChanged with a FileSystemEventArgs built from e.Path, and OnClipboardChanged with EventArgs.Empty. Both calls go after Refresh so subscribers see the updated state. The events and their On methods need declaring if they don't exist yet. A test should check that each event fires once with the new path, and that the trimmed root equals DirectoryInfo.FullName.